The match screens reuse list rows, but nothing checks that a reused row forgets the match it showed before. The info row should show only the new match's venue and referee, and nothing at all when a team is missing. The prediction row should drop an old result when the new match is open for voting or has no votes. The countdown row's timer should never fire twice because the row was bound again. The text broadcast test should also cover voting with the second button of a three-answer poll. Stale rows show wrong data to users, so each case needs a test.

The view holders in the match screens are recycled by the RecyclerView, so any field or visibility state set in one Bind survives into the next unless Bind resets it. MatchInfoItemViewHolder exposes MatchInfoContainer, CurrentVenue and CurrentReferee. MatchPredictionViewHolder exposes PredictionResult, which holds a resultContainer. MatchItemIncidentCountdownViewHolder owns a System.Timers.Timer. Each of these is a place where old state can leak. I want tests that bind the same holder twice and check only what the second match asks for.

For the info row I bind a full match first, with venue "Estadio Central" and referee "M. Ortega", and then bind a second match with a varying team2, venue and referee. I want to check what a user actually sees, so I join the texts of those views that are visible, and only if the container is visible too. The cases are venue only, referee only, neither, and a missing second team with both venue and referee set. The last two must come out empty, and the first two must not carry "Estadio Central" or "M. Ortega" forward. A theory with InlineData covers all four without duplicating the test.

For the prediction row I first bind a played match whose poll has five votes on "1", and I assert that the result and its resultContainer are visible. That guards against a vacuous test where the result never showed at all. Then I rebind with a zero-vote poll, once as a Fixture and once as Played. In both cases the result must not be visibly shown. I check the pair together because either hiding the outer view or hiding the inner container is enough for the user. MatchStatus values are passed as ints through InlineData, which fits how the theory parameter is typed.

The countdown row is the subtle case. If OnBindViewHolder adds an Elapsed handler on every bind, a row that is bound repeatedly, or moved between adapters, ticks several times per interval. I create two MatchIncidentsAdapter instances for the same fixture two hours ahead. I create the holder through the first adapter's OnCreateViewHolder with a bare RecyclerView as parent, bind it twice there and once through the second adapter, and stop the timer. Then I count the invocation list of the timer's elapsed delegate. There is no public way to read that, so I reach for the private field _onIntervalElapsed by reflection. That name depends on the runtime's Timer implementation, so I still need to confirm it exists on the Mono runtime these tests run on. Otherwise GetField returns null and the test fails for the wrong reason.

The existing text broadcast test already opens tab 2 on the Barcelona poll "Will Barcelona score first?". I extend it to tap answerButton2 on item 2 and read back the counts of poll 422 from "/match/208/textbroadcast" through the Answers helper, expecting 6, 2, 5. The point, per the comment I am adding, is that on a poll with a middle answer the second visible button maps to the last answer, not to the middle one. A button index that is taken directly as the answer index would be wrong here.

All the new tests call Options() first, like their neighbours, and the info and prediction tests inflate layouts from the application context with a small Inflate helper. A Shown helper keeps the visibility checks readable. No production file changes with this, so these tests either confirm current behaviour or expose where Bind has to be fixed.